On Android the game gets no arrow keys or Space, so the bird can't be steered, fired or chatted with. I want on-screen touch controls there. The interactive command console also needs a way to press a finger at a screen point for a while, so touch play can be driven by hand.

The console's command loop splits each line into a verb and the rest. It supports click, type, press, hold, wait, screen, look and quit. Anything else falls to the default branch, which prints the usage line. Hold presses a key, runs for a number of frames converted from seconds by Frames, then releases the key. Nothing can put a finger on the screen, so the Android dial and tap-to-fire can't be tried from the console.

I'll add a touch verb that takes X, Y and seconds. It calls Engine.Touch at that point, runs Frames of the seconds, then calls Engine.Lift and runs one more frame so the release gets processed. That matches the Touch helper in Play. Coordinates are pixels with y counted up from the bottom, the same as Input.mousePosition. The usage string needs the new verb too. The input isn't validated: a missing field or bad number throws, just as it does for hold. A test can tap the dial's edges and the left half of the screen, then check the bird's position and the Poo count.